The HTML renderer and the Markdown renderer each define their own copies of the monospace font, the code background brush and the link brush. Both renderers should draw code and links from one shared definition so their styling cannot drift apart when one side is changed.

MarkdownRenderer holds private static fields for Mono, CodeBg and LinkBrush. HtmlRenderer declares its own private fields with the same names and the same values: the Cascadia Code/Consolas/Courier New/monospace family, #16000000 and #2563EB. It uses them for pre blocks, inline code runs and href runs. Nothing links the two sets, so a tweak to one renderer's link colour or code font quietly leaves the other behind.

I'll make those three fields internal on MarkdownRenderer and delete the copies in HtmlRenderer, which then refers to MarkdownRenderer.Mono, CodeBg and LinkBrush. Internal keeps them out of the public surface while still reaching the other renderer, which is probably in the same assembly. GridLine and HeaderBg stay private because HtmlRenderer doesn't use them. I could move the styling into a separate theme class, but that is more churn than two consumers need. A test should check that code and link runs from both renderers get the same FontFamily and brush instances.